When an exercise has no description stored, the usage management screens crash with a null reference. This happens both when showing an exercise's details and when building a student exercise's info text. A missing description should display as empty text, not break the view.

Right now the code calls Trim() directly on mysef.TeachExerDesc when it fills tbkDesc. It does the same on stuexer.TeachExerDesc when it builds the "作业信息" line in the StringBuilder. When the description is null, both calls throw. The code right beside this already deals with nulls. The memo is mapped to "" with a ternary, and a comment notes that string.Format renders null start and end sentences as empty. So an empty description is clearly an expected state, and only these two spots miss it.

I will coalesce the description to string.Empty before trimming, in both places. A ternary like the memo's would also work, but the coalesce is shorter and keeps the trim in one expression. The result is that a null description shows as blank, and whitespace-only text still trims to empty. Other reads of TeachExerDesc elsewhere probably need a look too. A test should load an exercise with a null description and check that both the description text and the info string come out empty without throwing.